The example's blank scene starts the PIN popups and the profile delete button visible, unlike the saved scene, so each profile and playlist test has to hide them itself. The scene should start the way the saved one does, and the playlist-switch test should expect the correct remembered playlist in cloud mode.

Right now J16_Switch_playlist_or_profile_after_a_load starts by calling ProfileTests.AsSaved, which hides enterPinPanel and setPinPanel and the ProfileButtonPrefab delete button. Every test that forgets this call runs against a scene that differs from the saved one. The example scene setup is going to hide these itself, next to the other panels it already hides. Once that happens, the per-test call is redundant, so I drop it here. The other profile tests drop it as well, and AsSaved goes away entirely.

The closing assertion also needs fixing. It expects GlobleManager.GetLastPlaylist() to be empty in both modes. In cloud mode, though, exiting returns to profileScreen, which still belongs to the same playlist. So the last playlist is probably still remembered there, as Playlists[0].local_id. Only the local path returns to playlistScreen with nothing remembered. The test should pin down both: the cloud case keeps the playlist's local_id, the local case keeps "", and the single listed button check stays as it is.